The heartbeat logic in the log client's shared-memory code is hard to read and maintain. The shared-memory handle field has a type name that says nothing, the timer callback is named as if it skipped the heartbeat when it actually checks it, and the call that clears the heartbeat flag uses a misleadingly named helper. The names should describe what the code does, with no change in behavior.

Today the class holds the shared-memory protocol in a field typed as SelsaRen.Common.aye, a name that says nothing about what it wraps. The timer callback SkipHeartBeat checks slot 3 of shared memory as the heartbeat flag. When the flag is set, it clears the slot through Module1.WriteSharedMemFooter and resets m_consecutiveServerHeartbeatFailures. Nothing in that path skips a heartbeat, so the name misleads. Writing a 0L long into an indexed slot is also not a "footer" write. Dispose casts the field to IDisposable before disposing it, which hints that the type is not seen as disposable on its own.

I plan to retype the field as SelsaRen.Common.NativeHandle and call Dispose on it directly. I'll rename the callback to CheckHeartBeat and use Module1.WriteSharedMemLong, with the same slot index 3u and the same value 0L. This only works if the handle type exposes Ptr and a public Dispose, and if WriteSharedMemLong exists in Module1 with the same parameters, so both still need a look. Wherever the System.Threading.Timer is built, it probably passes SkipHeartBeat as its callback, and that reference has to follow the rename. Behavior should not change. A test should confirm that a set flag is cleared to zero and resets the failure counter, and that disposing with disposing true releases the handle.